The clan emblem dialog sends its emblem requests with bare numeric packet IDs. This covers the request that saves the emblem's colors and settings when the flag editor closes, and the request fired when a player picks a new emblem, background or decal piece. Nobody reading or searching the code can tell which protocol message these numbers mean. If the protocol numbering ever moves, the numbers would quietly drift out of sync. The dialog should refer to these messages by the project's named packet identifiers, and its behaviour on the wire should not change.

Right now the dialog calls PROTOCOL.SendPacket.GetInstance().SendObject with the literal 18362 in three places. Each is the unlock/set request built after a player chooses a new emblem part. The request carries i64BackgroundKey, i64DecalKey and i32Index, and in each branch the newly chosen keyNew goes into one field while the other keys are read from NewGuildManager and i32Index is set from bIndex. A fourth call, in the method that fills the background primary and secondary color IDs and then calls CloseFlagEditor, sends with the literal 18358. Both numbers are magic values. Anyone searching for where a given guild emblem message is sent cannot find these call sites by name. A renumbered enum would leave them pointing at the wrong message with no compile error.

The fix is to pass the named members of PROTOCOL.GAME.ID.eGAME_PACKET_ID instead. That is GS_NEWGUILD_EMBLEM_UNLOCKS_SET_REQ for the three part-selection branches and GS_NEWGUILD_EMBLEM_SET_REQ for the save path. Each is cast to int, because SendObject takes an integer ID. I use the existing enum and do not introduce local constants in this class. That keeps one source of truth and matches how the protocol IDs are presumably referenced elsewhere. Before relying on this, I still need to confirm that these enum members currently evaluate to 18362 and 18358. If they don't, this would be a behaviour change and not a rename. I also want to check the enum's declared names, so the unlock request and the set request don't get swapped.

The request construction, the Debug.LogError calls and CloseFlagEditor stay untouched. A test, or a quick check, should pin down that the integers passed to SendObject are the same before and after for each path: three sends with the unlock/set ID and one with the set ID. If the other emblem-related dialogs also use raw numbers, they probably deserve the same treatment, but that is separate work.